Several test classes repeat their own boilerplate for temporary files and folders, for log-spaced frequency grids and for synthetic sweep results. The copies have drifted apart, and cleanup is hand-written in each class. The tests should share these helpers so they stay consistent and are easier to maintain.

The package test currently builds a unique path under the system temp folder with a GUID in the file name. Its Dispose deletes that one file if it exists. It also builds its 64-point frequency grid inline as 20 × 1000^(i/63). That is a 20 Hz–20 kHz log grid written out by hand. EqTests has a private LogGrid with the same formula, and FirTests has yet another inline loop over 800 points. The duplication is the problem: the package test and EqTests each have their own temp-path and cleanup code, and each class has its own grid code.

I am moving all of them onto one temp-folder helper that owns a directory and deletes it on dispose, and onto the shared LogGrid in TestSignals. For this class, _path becomes a file inside the temp folder and is set in the constructor. Dispose just disposes the folder. The grid becomes LogGrid(20, 20000, 64). That should give the same values as the current inline formula, so the package assertions should not change. If a test writes sibling files next to the package, those files are now removed with the folder as well.